When the test-print executor cannot find a default printer, or cannot build the job, it fails with generic messages ("printer not configured", "operation failed"). These tell the user little. Each case should report a specific reason: no primary printer was found, or the print job could not be processed.

Today the test executor returns PrinterNoConfig when the default printer lookup gives null, and OperateFail as the catch-all at the end of the build. Both are vague. The first hides that the primary printer for the machine is missing. The second reads like any failed operation rather than a failed print job. The Pickup, Taking and ParkingVoucher executors share the same shape, so I want them all to use NoFoundPrimaryPrinter and PrintJobProcessFailed. That way the test, Pickup, Taking and ParkingVoucher receipts report these failures with the same wording. I'm not adding a new enum value per executor, because that would split messages the user reads as one situation.

Control flow stays the same: the null check still short-circuits, and the fallback is still reached only when the build branch isn't taken. Only the message type changes. I still need to confirm that both enum members have localized text in QuokkaMessage. A test should check that a null printer and a failed build each produce the new message.